Methods across the calculation and post-processing code take their host context as the terse type `IG`. The name says nothing about the object, which is the application context. Rename it to `IApplication` everywhere it appears, including public method signatures and doc comments, so the code reads clearly without changing behaviour.

In this file, the obsolete `RestoreArea` overload and the `AN` method that forces a restore area scale for the restored EF result both take an `IG` parameter. `RestoreArea` only throws `NotSupportedException`. `AN` takes an optional `name` and returns the display calc id. The same `IG` type shows up in sibling classes: the MF restore method, the post-processing `O` and `AN` methods, the `Load`/`Save` interface, and several validation and GPR helper extensions. A name that short hides the fact that the object is the application context. I want a uniform rename to `IApplication`, not an adapter or an alias, so every signature says what it consumes.

This is purely a type rename. Parameter names, the `[Obsolete]` attribute, the default argument and the method bodies all stay the same. Every caller and implementer across the project has to switch in the same change, because otherwise overloads such as the many `O` extensions stop resolving. The doc comment that mentions "IG data" needs updating too. There is no new behaviour to test. The real check is that the solution compiles and the existing tests still pass, with no lingering references to `IG`.